The setup wizard's state machine clears the drawing panel to white at several points: on entering guidance states, on finger down, on finger up, on completion, and repeatedly in the failure states. Each clear asks the panel for a new Graphics object and then drops it without releasing it. GDI handles therefore pile up until the garbage collector gets to them, and the failure states make this worse because they appear to clear on every tick. The wanted outcome is that clearing the panel releases its drawing resources right away, with no change in what the user sees.

Right now every place that blanks the panel calls panel_Form.CreateGraphics() and then Clear(System.Drawing.Color.White) on the temporary result. CreateGraphics hands back a Graphics that owns a device context, and nothing disposes it, so the handle lives until finalization. The FAILED_NOISE and FAILED_UNKNOWN_ERROR branch clears before its stateSeconds == 0 check, so it runs on every pass through that state, probably on a timer. That is where handles would build up fastest and could eventually cause rendering failures or a GDI handle limit error.

The smallest fix is to wrap each clear in a using block, so the Graphics is disposed as soon as the clear is done. I could instead cache one Graphics for the panel, but a cached Graphics from CreateGraphics goes stale when the control's handle is recreated or resized, so a short-lived one per clear is safer. Moving the clearing into a Paint handler with Invalidate would be more idiomatic, but it would change when the white fill happens compared to the labels being shown and updated, and I want the visible behaviour to stay exactly as it is. A small helper method would also work, but five one-line using statements keep the edit local and plain to read.

The five call sites are the only ones I'm touching here. Any other CreateGraphics usage in the form, such as drawing targets, still needs a look for the same leak. To test this, I'd leave the wizard in a failure state for a while and watch the process's GDI object count, which should stay flat. The normal flow should still show a white panel at each transition.